The SharePoint source editor hard-codes the four filter labels ("Items", "Items and folders", "Items in subfolders", "Items and folders in subfolders") in its dropdown loader. Their order encodes the IncludeFolders and Recursive flags. The labels and their order should come from one shared definition next to the component's other constants, so other code can use them and they cannot drift apart.

Right now LoadDataSourceFilter clears cmbDataSourceFilter and adds four literal strings. GetDataSourceFilter packs IncludeFolders into bit 0 and Recursive into bit 1 to pick an index. The doc comment says the order has to match "filter entries 0 to 3", but nothing ties those entries to anything. Any other place that needs to turn a flag pair into a label, or compare against one, has to copy the same literals in the same order. I'd rather have one array on SharePointSource.Consts, next to IncludeFolders and IncludeHidden, with a summary that states the bit layout.

I'll keep the four explicit Add calls, indexed 0 to 3, instead of AddRange over the whole array. That keeps the index mapping visible at the point where the combo is filled. I'll also point the comment on GetDataSourceFilter at DataSourceFilter. The strings stay as literals for now rather than Res entries. Other uses of these labels probably need updating to read the array, and that still needs a check. A test should pin down that each flag combination selects the matching index and label, and that the array has exactly four entries.